The scene builder puts the AudioManager in the boot scene as a kept object, marked DDOL, so it lives across every scene. The game does not lay it out that way. The AudioManager belongs to the first level, under the level root tagged GameController, and its Awake starts that level's ambiance. Because of this mismatch, tests that boot into the menu get an audio manager that should not exist yet, and the level is missing its own. The built scenes should match how the game lays them out, with the AudioManager present in Level1 and absent from boot.

Today BuildBoot creates the GameManager, the ValueManager, then calls BuildAudioManager, which makes an "AudioManager" object with a DDOL component. It also makes Music, Ambiance and Narrator child sources, a ListOfAudioSources, and blank clips indexed by the Type_Music and Type_Sound enums. It adds nine narrator lines per Language and wires musicSource, ambianceSource and narratorSource by reflection. The boot file also exposes AudioManagerName and NarratorLinesPerLanguage. The problem is placement. The AudioManager is part of the level root, not a persistent boot object. Its Awake starts ambiance, so creating it at boot means the menu runs level audio it never would in the game.

I move the whole builder to the Level1 side instead of trying to undo the DDOL. The level builder gets a BuildAudioManager(Transform parent) that creates a child named "AudioManager" under the root, with no DDOL. NarratorLinesPerLanguage moves along with it so tests still reach it through Scenes. In the boot file I remove the call, the method, the constant and AudioManagerName from the name list. Keeping a boot copy "for convenience" would put two AudioManagers in a level and make AudioManager.instance ambiguous.

Code that relied on a boot-time singleton has to change. Spawner reads AudioManager.instance.GetGoblinSound() in both goblin cases. It should find the manager under the GameController-tagged root with GetComponentInChildren instead, so it does not depend on whichever instance registered last. LevelTests that touch the door sounds or the narrator now call StartLevel rather than Boot, because the audio only exists in the level. In the narrator test the trigger zone sits at the origin, and in a real level that is probably too close to the heroes the checkpoint door places. I move the zone, the crate and the hero target to a point away from them so only the test's hero fires it. StartTests stops asserting AudioManager.instance at boot. MenuSettingsTests can no longer find a music source from the menu, so it keeps only the mixer and slider checks.

The tests should pin down a few things. Boot has no AudioManager, and the menu's volume settings still drive the mixer. In Level1, a narrator line plays once for a hero and not for a crate. Door sounds play at their count, and goblins get their sound from the level's manager.